When only the second Sefareshat number setting (LstNum2Sefareshat) is on, the faktor query refers to tbl_frSefareshatList without that table being joined, so loading the second order number breaks. That setting should work whether or not the first order number setting is enabled.

Right now sqlStringLoadNumber2Sefareshat checks its own switch, LstNum2Sefareshat. When TypeJointblFaktorBytblSefareshat is not 0, it reads a column from tbl_frSefareshatList. The left join that brings that table in is built by sqlStringLeftJoinSefareshatList, but that method only looks at LstNumSefareshat. So a user who enables the second number without the first gets a query that names an alias with no join behind it. The SQL probably fails at execution.

The smallest fix is to add the join when either switch is on. The join body stays as it is and still depends on the join type being non-zero. I don't want the second-number method to add its own join, because that would repeat the join text and risk a duplicate alias when both switches are on. I also need to update the doc comment on sqlStringLoadNumber2Sefareshat so it describes the new condition. Tests should cover only-second, only-first, both and neither, each with both zero and non-zero join types. With both switches on, the query must contain exactly one join. With neither on, there must be no join.